When a query fails in the employee lookups of this DAL class, such as fetching by employee number or by new IC, the failure goes unnoticed. The database wrapper records the error and returns normally. The caller then gets an empty or partial DataTable and carries on as if nothing matched. This hides real faults like a bad parameter syntax or a broken SQL statement, and it can lead to wrong payroll decisions. Database errors from these lookups should reach the caller as exceptions.

Each of these lookups builds a parameter dictionary keyed on dbconn.ParamSyntax plus the name, such as EMP_NO or NEW_IC, and calls dbconn.FillTable with dbconn.dbTrans and a ref DataTable. The method captures FillTable's boolean result in ret but never checks it. The DbConnect wrapper probably catches provider exceptions itself and stores the text in ErrMsg, so the surrounding try/catch never sees the failure. The method just returns whatever dt holds.

The fix is to read dbconn.ErrMsg right after each FillTable call. If its trimmed value is non-empty, I throw an Exception carrying that text. I could rely on ret instead, but ErrMsg is what the wrapper actually populates. It also gives a useful message, and the same check is being rolled out across the other DAL classes, so staying consistent matters. Trimming guards against whitespace-only messages being treated as errors. One thing to verify is that ErrMsg is reset or empty before each call. If a stale message from an earlier operation on the same connection lingered, a successful query would start throwing. The new exception is raised inside the existing try, so the catch block receives it. How that catch handles it still needs a look to be sure it rethrows rather than swallows it.

A test should force FillTable to fail, for example with a malformed query or an invalid parameter, and assert that the lookup now throws with ErrMsg's text. A separate test should confirm that a normal lookup by EMP_NO or NEW_IC still returns rows without throwing.